Callers of the shared helpers in TallenorGlobalDefs, such as NormalizeUITextureUVRect and the two-argument AddChild, have to write the class name and pass the target as the first argument. This makes call sites verbose. I want these helpers callable directly on the UITexture or GameObject they act on, with existing static calls still working.

TallenorGlobalDefs is a plain public class. It holds public static fields such as ResourceName_TextureWhite and public static helpers. NormalizeUITextureUVRect takes a UITexture and an optional pUseParentScale flag. The two-argument AddChild forwards to the three-argument AddChild with a null middle argument. To let callers write the helper call on the object itself, I can make these extension methods. C# only allows extension methods in a non-generic static class, so the class has to become static and the first parameters get the this modifier. The alternative, wrapper methods in a separate extension class, would duplicate every signature, so I am not taking it.

Making the class static means it can no longer be instantiated or inherited. I still need to check the project for any `new TallenorGlobalDefs()` or subclass. Any instance members would also break, so everything in the class has to be static. Existing static calls like TallenorGlobalDefs.AddChild(parent, prefab) keep compiling unchanged. Inside AddChild, the call AddChild(pParent, null, pPrefab) still resolves to the three-argument overload. A test should pin down that the extension form and the static form give the same result. It should also pin down that pUseParentScale still defaults to false.